The project does not build. Many scripts import a tweening namespace, Animation.Tweening, that does not resolve: the tweening library actually installed is DOTween. The mitosis airplane skill also fails to compile because it declares dozens of its skill-phase and sequence handlers as overrides of members that its base skill class does not provide. Nearby scripts have the same kind of problem: they refer to events, properties, methods and enum types by names that do not match the real ones. The game needs to compile again, and every skill, tween and spawner should keep behaving as it does today.

AirplaneSkillMitosis derives from AirplaneSkill. It holds a skillAnimator and a parentSkeleton, and it declares a long set of public handlers. The OnSkillStart, OnSkillEnd, OnSkillPause, OnSkillResume, OnSkillCancel and OnSkillTick variants have empty bodies. The Begin…Sequence variants all do the same thing: they start the SplitSequence coroutine. Every one of them is marked override, and the file imports Animation.Tweening. The compiler rejects both. The namespace does not exist in the project. The base class probably declares none of these names as virtual or abstract, so each override has no member to override.

The fix for the import is simple. DOTween's namespace is DG.Tweening, and other scripts already depend on DOTween types such as DOTweenPath. So every script that imports Animation.Tweening, including the Core, PathCore and Options sub-namespaces, switches to the DG.Tweening equivalents. Fully qualified uses such as PathMode.TopDown2D and AxisConstraint.None get the same treatment. The tweening API does not change, only the namespace, so no call sites need rewriting.

For the mitosis skill I could add virtual declarations for all these names to AirplaneSkill so the overrides become valid. That would grow the base class with about forty hooks that no other skill is known to need. It would also risk clashing with whatever AirplaneSkill already defines. My plan is to drop override and leave the methods as plain public methods with the same bodies and the same order. They are probably invoked by name, for example from animation events on the skill's animator. If so, a public instance method is reachable without any base declaration, and behaviour stays the same: every Begin…Sequence still starts SplitSequence, and every empty hook stays empty.

The edge cases depend on what AirplaneSkill really declares, and I still need to check it. If any of these names exists there as virtual, a plain method hides it. The compiler warns about that, and a caller that goes through an AirplaneSkill reference would reach the base version instead of starting SplitSequence. If any exists as abstract, the class would not compile at all without override. In either case, that particular method should keep override. One more sequence method sits between OnSkillResumeB and OnSkillTickB. Its signature needs the same check so it is consistent with the rest.

Other scripts need the same treatment wherever a name does not match what exists. PlayerController unsubscribes from the player's Killed event. EscapeSceneController sets the background's MainTexture and loops while the game controller is not IsStopped. BulletSpawner switches on UnitType, calls FindNeareastTargets and BulletAtIndex, passes the literal "fire" to the gun animator, and drops override on its pool callbacks. In GameController, the null or empty check on stageWaves should come before the loop that counts wave planes. Otherwise a null array throws before EndGame(false) can run. Each of these needs a check that the new name really exists with the expected signature.

First, a test should pin down that the project compiles with no hiding warnings on the mitosis skill. Then, triggering any Begin…Sequence handler on AirplaneSkillMitosis should start SplitSequence, and the empty lifecycle hooks should have no side effects. Starting a stage with null or empty stageWaves should end the game cleanly instead of throwing. Finally, a DOTween path tween, such as the meteorite spawner's TopDown2D path, should still play with its configured speed, loops and ease.